In ObjectUtil's trap setup switch, each of the fifteen trap cases passes `GameControl.items.transform.transform` to `Init`. The second `.transform` is redundant. A Transform's `transform` is itself, so behaviour is unaffected, but the doubled property looks like a mistake. It also makes readers wonder whether a different object was intended. I'd like these calls to pass the items container's transform directly, written plainly and the same way in every case. That makes the trap initialisation easier to read and trust, and traps should keep being parented exactly as they are now.

Today, for trap IDs 1 through 15, the switch calls the matching `trapNN.Init(trapTag, …)` with `GameControl.items.transform.transform` as the second argument. Anything else falls through to the empty `default`. In Unity, `Component.transform` on a Transform returns that same Transform. So the chained access resolves to the same object as `GameControl.items.transform`, just with an extra property lookup. The problem is clarity, not behaviour. The doubled access reads like a typo or a leftover from a refactor, and it is repeated fifteen times. That makes it easy to copy into new cases.

The fix is to drop the trailing `.transform` in every case so each call passes `GameControl.items.transform`. I'll keep it a pure cleanup. I could collapse the fifteen near-identical cases into an array lookup indexed by `trapID`, but that touches the field declarations and the fall-through for unknown IDs. It is a larger, riskier edit than this needs. `trapTag` and the `default` branch stay as they are.

The one thing to confirm is that `GameControl.items` really is a GameObject or Component and not some type with its own `transform` member returning something else. If `items.transform` were a custom wrapper whose `.transform` mattered, removing it would change the parent passed in. I expect it is a plain Unity object, but I'll check its declaration before editing. No other call sites need to change for this. A test, or a quick play-mode check, should spawn a few trap IDs and confirm each trap lands under the same parent transform as before. It should also confirm that an out-of-range ID still does nothing.